In the NIC button handler of the admin console form, the error text and dialog title live in locals named `str1` and `str2`, which tell a reader nothing. Rename them so their purpose is clear. Behaviour, the shown message and the title must stay exactly as they are.

The handler `btnNIC_Click` reads two localized strings through `CmnForm.GetWord`. The first comes from `eErrMsg.msgErrNICnotFound` and the second from `eErrMsg.lblTitleError`. Both are stored in locals named `str1` and `str2`. The handler then calls `Network.GetNetworkCardInfo`. If the result is anything other than 200, it passes those two strings to `MessageBox.Show` and returns. The names give no hint which string is the body and which is the title. That matters because `MessageBox.Show` takes the text first and the caption second, and swapping them by mistake would be easy to miss.

I am only renaming them to `errorMessage` and `errorTitle`. I am not inlining the `GetWord` calls into the `MessageBox.Show` call. That would change when the lookups happen, and it would also be a larger edit than this cleanup needs. Both locals are used only inside this method, so no other code has to change. No new test is needed. A check that the not-found dialog still shows the same text and title would confirm that nothing changed.